The Express server hardware-object code no longer compiles. `IReadOnlyList` is now ambiguous: the framework's own `System.Collections.Generic.IReadOnlyList<T>` clashes with our `JALBERIO.Utilities.Collections.Generics.IReadOnlyList<T>`. The channel-reset code also uses the old type-system calls for checking whether a stored channel value is out of range and for rebuilding an enum value from a stored state. The build must pass again with no change in behaviour. In particular, channel and sensor-setup resets must still keep a valid stored choice and fall back to the type default otherwise.

The hardware-object container keeps snapshots of all objects and of the supported AI/AO/DI/DO channels as `IReadOnlyList<...>`. It exposes the live AI, AO, DI and DO collections through fresh `ReadOnlyList<T>` wrappers. `ResetChannel` and `ResetAnalogSetup` rebuild each point's channel and setup enum types from the device's channel list. Every one of those declarations writes the bare name `IReadOnlyList`. With `System.Collections.Generic` imported and the framework now defining its own `IReadOnlyList<T>` (probably after a target-framework move), the compiler can't tell it from ours. The same kind of break shows up in the deployer, the filters and the plugin server, so this file is one part of a wider sweep.

The project's interface is the one we want. The code calls `FindAll` with a predicate on `oChannels`, and the framework's read-only list has no such member. The properties also return `ReadOnlyList<T>`, which is our wrapper type. Simply preferring the framework type would break those calls. I can't drop the `System.Collections.Generic` import either, because `List<short>` for the used-channel bookkeeping needs it. A using-alias won't work, since C# can't alias an open generic type, and a separate alias per element type would be noisy and easy to miss. So I fully qualify every occurrence as `JALBERIO.Utilities.Collections.Generics.IReadOnlyList<T>`: fields, properties, parameters and locals, including the parameter of `pGetValidChannelNumber`. It is long, but it is explicit and matches how the other files are being fixed. I also drop the `JALBERIO.Common.Presets` import. I believe nothing here needs it, and the compiler will confirm that.

The second break is in the type-system calls. `ResetChannel` currently asks `((IType)oNewEnumType).OutOfRange(...)` with the stored state's value. That instance method isn't available any more, so the check goes through the `Converter.OutOfRange` helper, passing the type and the value. Both `ResetChannel` and `ResetAnalogSetup` pass the whole state returned by `ToState()` into `CreateValue`. The call now takes the raw value, so I pass `ToState().Value`. The meaning must stay the same. A stored channel outside the new list is reset to `GetDefault()`, and otherwise the same state value is set on the new type. A stored setup is kept only when `States.Find` finds a state with the same value, and falls back to the default otherwise.

Some behaviour I am deliberately leaving alone. The doc comment says `m_AllObjects` is a constructor snapshot that `RemoveObject` doesn't refresh, while `AIs` and its siblings wrap the live lists. Retyping the fields and properties doesn't alter that. `pGetValidChannelNumber` still doesn't check a requested channel against the used list. Every point of a kind still gets the same channel choices, filtered by direction and type.

Other sites need the same care and probably still need a look. The other files show related ambiguities with `Type`, which becomes `System.Type` in `Dictionary` keys, and with the `Statistics` member, which is reached through an `IContainerElement` cast. Any further file that uses the bare `IReadOnlyList` or the old `OutOfRange`/`CreateValue` forms will need the same treatment before the solution builds.

A test should pin down the reset rules now that the calls have changed. Given a point whose stored channel is no longer offered, `ResetChannel` should leave it at the new type's default. Given a channel that is still offered, it should keep the same state value. For analog setups, an offered setup should survive a channel change, and one the new channel doesn't support should fall back to the default. A compile of the whole solution is the other check.